The hand-written render-tree code in WebRazorHelper uses builder parameter names like __builder3 and __builder2. Other components use builder2 or __builder, and so on. The numeric suffixes and leading underscores mean nothing. They make the helpers look like generated output, and they are inconsistent from one file to the next. This makes the code harder to read and to maintain by hand. I want every RenderFragment lambda and BuildRenderTree override in these components to use one plain, consistent builder name. Rendered output and behavior must stay exactly the same.

In WebRazorHelper, the method that returns a column fragment has two branches. When createEditable is true it opens a DevGridEditColumn<TItem>. Otherwise it opens a DevGridColumn<TItem>. Each branch returns a lambda whose parameter is named __builder3. Both branches set Property, Title, Sortable, InitialSort, AllowFilter, CustomSort and ColumnTemplate. GridColTemplate returns a lambda with a parameter named __builder2. It nests two divs, the inner one with class field-column. Inside it renders an img for the custom "Image" edit type, or a formatted template, or the column's rendered value. None of these names carry any meaning. The suffixes suggest some nesting depth, but here each lambda is the only builder in its own scope. Other components in Elvavex.Web.Components show the same mix. Two use builder2, and the language selector uses __builder in BuildRenderTree and __builder2 in renderComponent.

What I want is a single convention, and the obvious name is builder. I can't find a reason the suffixes are needed in these lambdas. No lambda here captures an outer builder variable that a shorter name would shadow. In WebRazorHelper each returned lambda stands alone. The ColumnTemplate parameter is a separate lambda over ColumnTemplateModel<TItem> that calls GridColTemplate, and that method has its own scope. In the language selector, renderComponent returns m => builder => ..., which is a separate method from BuildRenderTree, so renaming both to builder does not clash. I could keep the distinct names and simply drop the underscores, giving builder2 and builder3. That would keep the false hint that one builder is nested inside another. A plain name everywhere is clearer.

I am deliberately leaving the sequence numbers alone. The comments in the other components explain why. Sequence numbers are unique across branches so that Blazor can diff cells when EditButtonType changes. In the grid-action component, the tree branch takes 0–5 and the buttons that always render start at 6. In WebRazorHelper, the editable branch uses 0–7, the plain branch uses 8–15, and GridColTemplate uses 17–23. Renumbering would be a behavior-relevant change and does not belong in a rename. The same goes for element names, attribute names and values, and the branching logic, which all stay as they are.

One edge case I need to check is that no existing local, field or parameter named builder is already in scope inside these lambdas. If one were, the rename would either fail to compile or silently change which object gets called. The method that returns the column fragment takes f, customSort and createEditable. GridColTemplate takes model and Field. The nested event-callback lambdas in the other components use e or no parameter. So on what I can see there is no collision, but the compiler will confirm it across the whole project.

Beyond the files I'm touching now, I should probably search the rest of the components for any remaining __builderN or builderN parameter names and rename them the same way. A half-done convention would defeat the point. Any override of GridColTemplate in a subclass is unaffected, because parameter names inside lambdas are not part of the method signature.

Since this is a pure rename, a test should pin down that the rendered markup is identical. For GridColTemplate that means one check each for the Image custom edit with and without a value, one for a GridTemplate or DisplayTemplate field, and one for the plain value path. For the column method it means both the editable and non-editable branches, checking that the component type and the parameter values passed are unchanged. Rendering the language selector with UseLabel on and off should produce the same anchors, classes and spans as before.